In the corridor, the list of unlocked doors gets wrong entries. Doors that are still locked get added, and every refresh adds the first door and unlocked doors again as duplicates. Each door should appear once in the unlocked list, and only after it is actually unlocked. Otherwise the unlock visual and anything that reads the list go wrong.

Today the loop over `_doorsConfigData` handles Item doors past the first with the condition `DoorIsUnlocked(id) || !_unlockedDoorsConfigDatas.Contains(...)`. Because of the OR, a locked door that is not yet listed passes the check. It gets added to `_unlockedDoorsConfigDatas` and probably plays the unlock visual. An unlocked door passes on every pass even when it is already listed, so it is added again. The first door is added with no check at all, so each run of this method appends it once more.

The fix is to turn the OR into an AND, so a door is added only when it is unlocked and not already listed. The first door gets a `Contains` guard around its add. The rest of the first-door branch, the `_doors` lookup, keeps running each time. I could switch the list to a set instead, but other code probably depends on the list's type and order, and that still needs a look, so I keep the list. A test should call this method twice and check that the first door and an unlocked door each appear once, and that a locked door never appears or plays its visual.